When a nested split grid is collapsed, the boolean that decides which child becomes the left part and which the right is named `upperLeft`, but it is true when the first part sits lower-right. The misleading name makes this merge logic easy to misread. It should be renamed so it says what it tests, with no change in behaviour.

In this merge path I take `parts[0]`, read its row `r` and column `c`, and set a flag when `c + r` equals 2. When the flag is true, `left` becomes `parts[1]` and `right` becomes `parts[0]`. Otherwise they keep their order. A sum of 2 means the first part sits in the later cell, past the splitter, so it is the lower or right one. The current name `upperLeft` says the opposite of what the condition detects. Anyone reading the ternaries would think the swap happens when the first element is already upper-left.

I'm only renaming the local to `firstIsLowerRight` and updating its two uses. The condition and both ternaries stay as they are, so nothing else needs to change. Behaviour is identical. Probably a test should confirm that merging keeps the visual order when `parts[0]` is in either cell, with rows and columns both covered.